The quark, proton and second-generation-star labels compute their fade and layout with locals whose names hide what they mean. One local, holding the follow camera's transform, is named exactly like the component's own transform property and shadows it. The others are single letters: x for how far the three-second fade has run, y for the resulting opacity, q for each item's direction around the centroid. Readers have to work out which transform is meant and what each letter holds. Rename these locals so they say what they are, with no change in behaviour.

In the quark label's setup, a local called `transform` holds `_followCamera.transform`. The code places `_centroid` 0.3 units along that camera's forward vector and takes the camera's up and right vectors to lay three points around it. In the per-frame update, `x` is the clamped progress through a three-second window, `y` is the square root of the sine of π times that progress, and `q` is the normalized direction from `_centroid` to each point. `y` is used several times: it is passed to both labels' `SetTransparency`, stored as the w component of each `_position` entry, and sent to the material as `_gluonAlpha`.

The naming is the real problem. `BaseLabel` is probably a MonoBehaviour, so a local named `transform` hides the inherited property. Anyone editing these methods could easily write `transform` meaning the label's own object and get the camera instead. The letter names force readers to rederive the maths. The proton label and the second-generation star label use the same pattern, so I'll apply the same names there to keep the three consistent.

I'll rename the locals: `cameraTransform` for the camera's transform, `progress` and `opacity` for the fade values, and `direction` for the unit vector. I considered dropping the local and reading `_followCamera.transform` at each use. That would repeat the property access and make the lines longer. A well-named local is clearer. `opacity` is a better name than something built on "transparency", even though the value goes into `SetTransparency`. It rises from zero to one and falls back, and it is stored as an alpha and sent as `_gluonAlpha`, so it works as opacity.

The main risk is a reference I miss. If one `y` or `transform` survives in a method where the local no longer exists, `y` fails to compile. A leftover `transform` would still compile but would silently switch to the label's own transform, which is worse. So I need to check every use in each method: the `_position` w component and the `_gluonAlpha` call for the quark label, the three `SetTransparency` calls in the proton label, and the `UpdatePosition` offsets in the star label, which use `right` and `up` taken from the camera. Loop indices `i` and `j` stay as they are. Constants such as 0.3, 0.04, 0.02 and 0.03 stay untouched.

Because this is only a rename, the test is that nothing changes. For a fixed camera pose, fixed `_time` and fixed elapsed time, `_centroid`, the `_position` array, the transparency passed to each label and the `_gluonAlpha` value should match what the code produces today. At minimum, the project must compile. A quick look in the scene should show the labels fading in and out and the points jittering around the same spot in front of the camera.